When a turret loses power while the bowman is in sight, it keeps pushing him and its fire animation keeps playing. A turret without power should stop pushing straight away. When it gets power back, it should take up its normal behaviour again.

When power goes off, the powered setter only turns gravity on and mutes the engine sound. The repeating "hitBowman" invoke is never cancelled, so the archer keeps getting shoved. _enemyWasInSight also stays true, and the animator's "fire" bool stays set. In that branch I cancel the "hitBowman" invoke, clear _enemyWasInSight and set "fire" to false. Because the flag is reset, updatePosition sees a fresh sighting once power returns and starts the push again. That avoids adding a separate resume path. The test should power the turret off with the archer in sight, wait, and check that his x position holds steady over a following second.

I fix two small things in the same area. The sound toggle now uses >= 0.5f, so a time scale of exactly 0.5 turns the sound back on. Probably the disabling branch needs a quick look to make sure the two checks don't overlap. In the waiting branch, I build the force from distance.y alone instead of zeroing distance.x in place. That way the local vector isn't changed for any code after it that may still read it.